The vessel performance statistics screen does nothing useful today: pressing Search only refreshes the view, so the grid keeps whatever lines it already had and never reflects the period the user entered. Users need one line per vessel that actually called at ports in the chosen period, taken from the voyage sheets in the stored operation workbooks. Each line should show distance, days at sea and in port, laden and ballast speeds, and bunkers burnt at sea and in port by grade. The figures must match what the voyage sheet itself shows, so the statistics can be trusted for performance reviews.

Right now Search only calls OnPropertyChanged with an empty name. Its own summary admits that the statistics server is not rebuilt and the lines stay as they are. Nothing ever fills SearchResult, so DateFrom and DateTo have no effect on the grid. The missing piece is the aggregation itself, and the data for it already exists: the stored operation workbooks hold voyage sheets with ports, distances and bunker figures.

My plan is to start from a fresh SearchResult on every search. I read all stored OperationWorkbook records through ServerStore under WorkbookVM.StoreKind and all stored vessels through VesselListVM.ReadStoredVessels. For each vessel I pick the workbooks that belong to it. Where the workbook's vessel has a VesselId, I match on that id. Where it has none, I fall back to comparing the workbook's display name with the vessel name, ignoring case. That fallback is a guess and probably deserves a check against how workbooks are named in practice.

I want the numbers to agree with the voyage sheet, so I don't recompute sea days or consumption myself. I call the sheet's own methods instead: GetActivePorts, GetSeaDays, GetPortDays, GetSeaConsumption, GetPortConsumption and GetConsumedBunkerTypes, with GetSeaDays, GetSeaConsumption, GetPortConsumption and GetConsumedBunkerTypes using the sheet's VesselSection.SpeedType. I could have written a separate calculation from distances and speed tables, but it would drift from what users see on the sheet. A port counts when its PortTime falls in the period. The lower bound is inclusive from DateFrom's date, and the upper bound runs up to but not including the day after DateTo, so the whole end day is included. A missing date on either side leaves that side open. A port with no PortTime fails any bound that is set, because the nullable comparison yields false.

For distance I use Distance, then SailDistance, then zero. Laden and ballast distance and sea days are summed separately. Speed is distance divided by sea days times 24. When there are no days at sea on one leg, that speed stays null instead of dividing by zero. Vessels with no port in the period get no line at all, rather than a row of zeros. Consumption is summed per grade, keyed by the grade's name in capitals. I also set SumTotalQuantity equal to BunkerQuantity.

Other parts have to change too. After the search I rebuild VisibleBunkers from the distinct grade names found in the items' sea and port consumptions. On the view item, I add per-grade properties (HSFO, VLSFO, ULSFO, MGO, LNG for sea and port) that the grid columns can bind to. They only work if AddQuantity writes those exact upper-case names, which is why it uppercases BunkerType.ToString(). Sheets that are null or are not VoyageSheet are skipped.

A test should pin down several things. Ports outside the period are excluded, and both end days are included. Laden and ballast distances go to the right speed. A leg with no sea days gives a null speed. Quantities for the same grade are summed across several sheets and workbooks. A vessel without matching calls does not appear. Workbooks without a vessel id match by name regardless of case. A second search replaces the earlier lines instead of adding to them.